In the AnimationClipDataReader's bone-reading loop, the per-bone object is held in a variable named `v`. That name says nothing about what it is, so the loop is harder to follow than it should be. Rename it to something descriptive, with no change in behavior.

The reader gets the bone count, then loops over the bones. For each one it creates an AnimationClipData.BoneReference, adds it to newObject.bones, reads its name, reads a keyframe count, and appends each keyframe it builds. All of that goes through a single local called `v`. Inside the inner loop there is also `keyframe` and `j`, so `v` is the odd one out. A reader has to look back at where it was declared to know it is the bone. Naming it `bone` makes the bone.name and bone.keyframes.Add calls read naturally.

This is a pure rename inside one method. The read order, the types and the collections stay the same. I only need to make sure every use of `v` in the loop body is updated. `bone` does not clash with any other local in that scope, and nothing outside the method can see the variable. No new test is needed. Any existing round-trip test of clip data should keep passing unchanged.